The utility helpers that report a frame's top plate block height and last connectable element flange still get their values from the top plate updater. They should use the shared top profile insert line calculation, so every caller gets the same numbers without relying on the updater.

Right now GetTopPlateTotalHeight forwards frame, doc and the optional segment to TopPlateUpdater.GetBlockHeight. GetLastConnectableElementFlangeTopPlate forwards to TopPlateUpdater.GetLastConnectableElementFlange with the takeRealSizeNotRecalculated flag. That ties these read-only queries to the updater class. The height logic probably belongs with the top profile insert line calculation. I point both helpers at TopProfileInsertLineCalculator instead, keeping the same arguments in the same order. The public signatures don't change, so callers are not affected.

I considered inlining the calculation here, but that would give two copies to keep in step. It's simpler to delegate to the calculator. I still need to check that the calculator exposes GetBlockHeight and GetLastConnectableElementFlange with matching parameters and defaults, including a null segment. I also need to find and update any other callers of the old TopPlateUpdater methods. A test should check that both helpers return the same values as before for frames with and without a segment, and for both values of takeRealSizeNotRecalculated.